Across the installer code, several values that are already strings still get `.ToString()` called on them. This happens in the log timestamp, in the read lines and in the installer path. It adds clutter and makes a reader wonder about the types. The wanted cleanup removes these redundant conversions and leaves behaviour unchanged.

In the log writer, each part of the timestamp is built as `DateTime.Now.Hour.ToString().PadLeft(2,'0').ToString()`, and likewise for minute, second and millisecond. `PadLeft` already returns a string, so the trailing `ToString()` does nothing. Other places have the same pattern: `sr.ReadLine().ToString()` and `p.StartInfo.FileName.ToString()` in the installer log messages. I drop only the redundant call. The padding widths, the '.' separators and the " - " before `logparents + logline` stay exactly as they are, so the log format does not move.

There is one edge case. `sr.ReadLine().ToString()` would throw on a null line, whereas plain `ReadLine()` just returns null. Inside the `!sr.EndOfStream` loop a null line probably can't occur, and `s.Split` would fail on null anyway. Likewise, string concatenation treats a null `FileName` as empty instead of throwing. A check that a log line keeps its `HH.mm.ss.fff - ` prefix is enough.